When parsing the foreign trade (comercio exterior) section of a CFDI, almost nothing gets populated. ComercioExterior's header values such as Incoterm, TipoCambioUSD, TotalUSD and Version, along with the Emisor, Propietario, Receptor and Destinatario data, their addresses, and each Mercancia with its specific descriptions, all come back empty even though the XML contains them. Audits built on this data are therefore incomplete. The parser needs to read the elements and attributes exactly as they appear in the real invoices, which use the `cartaporte10` prefix and unprefixed attributes, so that every one of these fields is filled in.

The parser loops over an element's attributes, lowercases each `atributo.Name`, and compares the result against strings like "cartaporte:incoterm" or "cartaporte:tipocambiousd". For the nested parts, it looks for elements with `GetElementsByTagName("cartaporte:Emisor")`, plus Propietario, Receptor, Destinatario and Mercancia under the same prefix. Inside those, it matches child nodes on `domicilio2.Name == "cartaporte:domicilio"` or "cartaporte:descripcionespecifica". CURP is checked against "cfdi:curp". The result is that every switch case and every `if` branch silently falls through, and every object stays at its defaults.

There are three separate causes. Attributes in these documents carry no prefix, so a lowercased name is simply "incoterm" or "calle", and a comparison that includes "cartaporte:" can never succeed. The elements use the `cartaporte10` prefix, not `cartaporte`, and `GetElementsByTagName` matches the qualified name literally, so the loops never run at all. The child checks compare `Name` without lowercasing it, so even with the right prefix, "cartaporte:domicilio" would fail against "cartaporte10:Domicilio" because of case. Likewise, the description element is named DescripcionesEspecificas (plural), not the singular form the code expects.

My fix is to compare lowercased attribute names against the bare attribute names. I'll switch the tag lookups to "cartaporte10:…" and make the child-node comparisons use the exact case-sensitive qualified names, "cartaporte10:Domicilio" and "cartaporte10:DescripcionesEspecificas". I did consider comparing `LocalName`, or using the namespace-URI overload of `GetElementsByTagName`, which would not depend on the prefix. However, the surrounding code matches everything by qualified `Name`, and I'd rather keep this block consistent with it than change the lookup approach in one place. The downside is that a document declaring the same namespace under a different prefix still won't match. I'll keep that in mind as a later hardening step.

One consequence is that code which never ran before will now run. `Convert.ToInt32` on CertificadoOrigen and Subdivision, and `Convert.ToDecimal` on TipoCambioUSD, TotalUSD, CantidadAduana, ValorUnitarioAduana and ValorDolares, will now actually execute. Any malformed or empty value will throw where it used to be ignored. `Convert.ToDecimal` also uses the current culture, so on a server whose culture uses a decimal comma, "17.5" could be misread. I need to check how callers handle exceptions here, and whether the conversion should be made culture-invariant. The "version" case now matches the plain Version attribute, which is intended.

Only this file changes. The info classes (`CLS_EmisorSATInfo`, `CLS_MercanciaSATInfo`, `CLS_DescipcionEspecificaSATInfo` and the rest) and whatever stores their results probably need checking. The parts of this method after each loop, where the built objects are presumably attached to `ComercioExterior`, should be reviewed to confirm that populated objects are actually kept and not thrown away. It's also worth searching the rest of the project for other "cartaporte:" or "cfdi:curp" comparisons that could have the same fault.

A test should load a sample document that uses the `cartaporte10` prefix and unprefixed attributes. It should assert that every ComercioExterior header field has the expected value, and that Emisor, Receptor and Destinatario each come back with CURP and every address field set. It should check that Destinatario's Rfc and Nombre are read, that Propietario's NumRegIdTrib and ResidenciaFiscal are read, and that each Mercancia has its numeric customs values and its Marca, Modelo, SubModelo and NumeroSerie. One more case, a non-numeric TotalUSD, would pin down the conversion behaviour that now takes effect.